After a race is reset, each car's controller keeps piling up extra listeners on the race timing events. One reset, one stage or one disqualification then runs the car's handlers several times. A destroyed car also stays hooked to the green-light event. In the same place, the launch helper crashes when the player races a hired vehicle, because no current vehicle is set. Its cached strength also carries over from one launch to the next. Each car should respond exactly once per race event, launch correctly in a hired vehicle, and start every launch with fresh helper state.

Right now the controller subscribes to RaceTiming's Reset, GreenLightExpected, Staged and DQ events during initialization. HandleReset calls Initialize, so every reset adds another copy of each handler. The comment above the Reset subscription already admits this. Teardown takes off Reset, Staged and DQ and sets destroyed, but never removes GreenLightExpected. A destroyed controller can therefore still receive the green-light callback.

I want to keep the subscriptions where they are and remove each handler right before adding it. With C# events, removing a handler that isn't attached does nothing. Each handler then ends up attached exactly once, whether it is the first initialization or the tenth reset. I considered a "subscribed" flag or moving the subscriptions into a one-time setup method. Both split the logic and depend on the order of Awake, Start and Initialize. The remove-then-add pair is local to the spot and clearly idempotent. Teardown also gains the missing GreenLightExpected removal.

Two smaller fixes belong to the same reset path. The launch-helper block reads GameState.CurrentVehicle.resourceName to skip the "FunnyCar". HandleReset already treats CurrentVehicle as possibly null, which probably happens when racing a hired vehicle. That read would throw on a hired vehicle, so I allow a null vehicle and let the helper apply in that case. Also, launchHelperAmount is cached per launch with -1 meaning "not yet set". Initialize resets launchedTime and the other timing fields but never resets this value. A second launch after a reset would reuse the old amount, so I set it back to -1 alongside the other per-run fields.

A test should start a race and read each event's private delegate field through reflection: Reset, Staged, DQ and GreenLightExpected. It should check that the invocation list has one entry per car. The race fixture probably has two cars, so I expect 2 handlers each. It's worth checking whether StartRace already triggers a reset or re-initialization, since that is exactly the case that used to double up handlers. A follow-up check could destroy a car and confirm its handlers are gone, GreenLightExpected included.